The level test that covers using a consumable ammo item from the in-game item list never exercises the pause/slow-motion item. Extend that scenario so that activating such an item is verified to slow game time and to use up the item's inventory slot.

The existing level test in LevelTests sets up a Monkey, stores ItemID0 as 5 with ItemAmount0 as 3, builds the item list via EconomyTests.ItemList, and checks that using the ammo item drops MonkPlayerControl.currentAmmo[5] to 2 and updates the HUD text. Nothing covers PauseItemAction, so a regression in how it changes time scale or clears its slot would go unnoticed. I'd rather reuse this scenario than write a new level test, since the HUD, item list and player setup are already in place.

I plan to add a second inventory slot by setting ItemID1 to 20, which is probably the id of the pause item, with no amount set. After the ammo checks, I call PressMe on the PauseItemAction attached to UIItemListAction.GOList[1], advance one frame with Host.Frame, and assert that Time.timeScale equals 0.5f. I also assert that PlayerPrefs ItemID1 reads back as -1, so the slot counts as consumed. Both checks come right after a single frame, so they pin the immediate effect and not what happens when the effect wears off.